Some public properties in the OmapSign option class have inconsistent or awkward names: one is mis-cased relative to the type it holds, one reads like a sentence fragment, and one starts with a lowercase letter like a field. This makes the code harder to read and to search, and it breaks the project's usual PascalCase convention for properties. The properties should get clean, conventional names, and every use of them should be updated. The command-line behaviour of the `-dt`, `-signgp` and `-truncatedImageSize` switches must stay exactly as it is.

The option class exposes three switch-backed properties, each marked with a CommandLineSwitch attribute. `Devicetype` wraps a nullable UserOptions.DeviceType. `SigntheGPImage` wraps the bool `signGPImage`. `truncatedImageSize` wraps the nullable uint `truncatedSize`. The booting-type switch and the image-generation calls use the first and third of these. The lowercase `truncatedImageSize` reads like a local or a field at its call sites in GenerateNonXIPGPImage and GenerateXIPGPImage. `Devicetype` doesn't match the casing of the type it holds. I'll rename them to `DeviceType`, `SignGPImage` and `TruncatedImageSize`, and leave the backing fields and attribute arguments alone.

Naming the property `DeviceType` when its type is UserOptions.DeviceType gives the familiar C# case where a member has the same name as its type. The type is always written qualified as UserOptions.DeviceType, so `DeviceType != null` and `DeviceType.Value` should still resolve to the property. The Memory branch copies the value into MemoryType, and the Peripheral branch throws CommandLineErrorException when a device type is given. Both keep working the same way.

The main risk is reflection. The parser's AddContainer walks GetFields, GetProperties and GetMethods and builds switches from the attributes. The switch text comes from the attribute's first argument, so a rename probably doesn't change the command line. Still, I need to check whether the parser uses member.Name anywhere, such as in help output, constraint attributes that refer to other members by string, or error messages. I also need to search the project for any other code that uses the old names. In the same spirit I'll tidy unclear local names nearby: `factory` and `factory2` in AddContainer become `fieldFactory` and `methodFactory`, and `binrsize` and `osptr` in the raw-image path become `imageSize` and `imageBuffer`. These are purely local renames.

For verification, the build must succeed. A test should parse `-dt`, `-signgp` and `-truncatedImageSize` and check that each value reaches the renamed property. It should also confirm that passing `-dt` with peripheral booting still raises the device-type error.